In the code generator's property editor, the lookup combo box only takes effect when a name is picked from its list. Clearing it or typing a name updates only LookupName through the binding, so the repository is not updated. Clearing a lookup should remove it from the repository's lookups, and typing an unknown name should end up cleared.

Right now LookupSelected receives a SelectEventArgs<LookUpEditModel> and passes args.ItemData.Name to gModelFactory.UpdateLookup. The doc comment says this runs only on selection. An empty value or a typed name reaches GProperty.LookupName through the binding, and UpdateLookup is never called. The property's text changes, but the lookup stays in the repository, and an unknown name is kept as typed. I'll change the handler to take the combo's value directly, a nullable string, so it runs for every change: picked, cleared or typed. It writes the value to GProperty.LookupName, turning null into "", and then calls UpdateLookup with that name. The markup binding probably needs to move to this value-change callback instead of the select event. I also need to check that UpdateLookup drops an unresolvable name so the field comes back empty.

The test should clear StatusId's lookup and type "NoSuchLookup" on OrderDate. It should then assert that the input's value is "", and that OrderStatuses no longer appears in the Lookup list.